Product bills on the spa billing screen are numbered as if they were service bills. When "Product" is selected, Clear still reloads the service bill number, and saving always advances the service counter, so the product counter never moves. Separately, any bill with a discount is saved with a wrong round-off, because the discount is counted twice instead of being added back. Product bills should take and advance their own counter, and the stored round-off should be the real rounding difference, so that totals and reports reconcile.

Two things are broken in the bill form. First, btnClear_Click always runs "SELECT SBill_No FROM SPA_Config" whatever option is checked. After saving, the form always runs "UPDATE SPA_Config Set SBill_No=@slipno". So product bills get service-style numbers, and PBill_No is never touched. The fix is small: when optProduct is checked, read PBill_No and update PBill_No instead. I am keeping the existing queries and branching on the radio button. A parameterised column name is not possible in SQL, and a second code path would duplicate the save logic.

Second, @roundoff is computed as GrandTotal − SubTotal − Discount − Taxes. The grand total is already net of the discount, so subtracting the discount again is wrong. It has to be added back: GrandTotal − SubTotal + Discount − Taxes. Without a discount the two formulas agree, which is probably why this went unnoticed. The same expression appears in a second form that saves bills the same way, so it needs the same fix. That form's bill-number handling also needs a look.

The test should drive the real flow. Check the product radio and confirm the ref number is PB0001, then PB0002 after a save. Make the first product bill 10 % off: 200 less 20, taxes 16.20 + 16.20 on 180 give 212.40, which rounds to 212 with a round-off of −0.4. Make the second bill undiscounted, then switch back to service and confirm SB0009 is still the next number. Finally, assert the stored Bill_No, Flag, Discount, Total and RoundOff rows, and that SPA_CONFIG has ended at SB0010 and PB0003. That last check shows each counter advanced only for its own kind of bill. Dispose now uses Ui.CloseAll for cleanup.